The receipt-adjusting helper uses null-coalescing shorthand for its parse fallbacks, and the toolchain this code is built with probably does not accept it. The code needs to build there while keeping exactly the same fallback behaviour for unparseable receipts and payloads.

Right now AdjustJson parses the receipt and falls back to an empty JsonObject if Parse returns null. If a "Payload" parses, it reads the "signature" from it, then tries to parse its "json" field, falling back to the payload object itself. Both fallbacks are written with the ?? operator. That form is probably what the build chokes on, so I am rewriting each one as an assignment followed by an explicit null check. A conditional expression would also work, but it calls Parse twice or needs a temporary anyway, and a plain if block is the least likely form to trip the tooling.

The behaviour must not change. A malformed or empty receipt still yields an empty object. A payload without a parseable "json" still leaves data as the payload. The later signature check still sees a non-null data. Other files probably use ?? the same way and still need a look. Tests should cover four cases: an unparseable receipt, a receipt with no Payload, a Payload lacking "json", and a Payload with both "json" and "signature", and check that the output matches what it was before.